Our win-line sound calls build the fixed play position (250, 0, 220) through redundant conversions, passing each integer through System.Convert.ToSingle or a (float) cast. This hides a simple constant and makes the code harder to read. We want these positions written plainly, with no change to audio behaviour.

In WinLineChecker, the line-1 win branch plays symb0snd through AudioSource.PlayClipAtPoint. The position is built as a new Vector3 from System.Convert.ToSingle(250), ToSingle(0) and ToSingle(220). Those calls only turn integer literals into floats. The Vector3 constructor takes floats, and C# converts int literals to float implicitly, so new Vector3(250, 0, 220) gives the same position. The clip, the volume (SlotMachine5.volume) and the material swaps around the call stay the same. I keep the literals instead of adding a shared position constant, because the goal is readability without touching structure.

The same pattern shows up in many sibling scripts: the checkline classes, the coroutine hosts and the PlaySymbolSound helpers. Some use ToSingle and some use (float) casts. I clean those up the same way so the code base reads consistently. Any comment that explains the conversions has to go with them. A test should confirm the clip still plays at (250, 0, 220) at the current volume.